The fragment classes in the NordeRo.GlobalBooker.Fragments namespace declare their fields and helper methods with no access modifier. They rely on C#'s implicit private. This differs from the explicit style used elsewhere, and readers have to know the default to see what is exposed. Every such member should state its accessibility explicitly, with no change in behaviour, so that the fragments read consistently.

PromoCodesFragment declares its fields and helper methods with C#'s default accessibility, which for class members is private. That covers the callback action, the free-form promocode, the two promo code lists the adapter keeps, the selected promocode, the payback credit status, the adapter, and the progress bar. It also covers the Done and Close helpers. AddCardFragment, ConfirmBookingFragment, RegisteredCardsFragment and AddressSelectionFragment follow the same pattern. Nothing here is broken. The only issue is that visibility stays implicit and the style does not match the rest of the project. The whole fix is to write private in front of each of these members.

I am adding the modifier only. I will not touch readonly, names or member order, because private is exactly what the compiler already infers. Accessibility, generated code and runtime behaviour all stay the same. I could also reorder members or tighten other modifiers, but that would mix refactoring into a purely stylistic pass, so I leave it out. The edge case to check is any member that should not be private. Lambdas and adapter callbacks inside the same class can still reach private members, so they keep working. The remaining fragments in the namespace probably need the same treatment. There is no behaviour to test. A clean build, ideally with a style rule requiring explicit accessibility, is the right guard.